The HTML editor control has two problems. Once its content is replaced through the document text property, the new document can no longer be edited, so the control stops working as an editor. The formatting properties (Bold, Italic, Underline, StrikeThrough, the four justification properties, and the ordered and unordered list properties) ignore the value they are given and just flip the current state. Assigning false to text that is not bold makes it bold. Assigning a value should leave the selection in that state, and a freshly loaded document should stay editable.

The DocumentText setter assigns WebEditor.DocumentText and then calls SetControlState. Its own comment says this replaces the whole document, including the designMode setting the constructor makes. After any content load, the browser therefore holds a read-only document. DocumentXHtmlBody probably goes through this setter, so the usual way of loading content leaves an editor that cannot be edited. The fix is to switch design mode back on for the new document right after the assignment. I'll do that the same way the constructor probably does: cast WebEditor.Document.DomDocument to IHTMLDocument2 and set designMode to "On". I'll also reword the comment so it says why the extra step is there. I still need to check one thing. WebBrowser may load DocumentText asynchronously, so I need to confirm that Document at that point is the new document and not the old one.

The formatting setters each run ExecCommand with a toggle command such as "Bold" or "InsertOrderedList" and never read value. Each assignment flips the state, so the result depends on what was there before, not on what the caller asked for. Setting a property to the value it already has, or setting it twice, corrupts the formatting. The matching getters presumably report the current command state of the selection. That gives a simple guard: run the command only when value differs from what the getter returns now. SetControlState still runs either way, so the toolbar keeps being refreshed from the document.

One alternative is to keep a private backing field per property and compare against that. I'm not taking it. The selection moves, and the real state lives in the document, so a cached flag would drift. Another alternative is to use separate "set" and "unset" commands, but the toggle commands are what the browser offers here. Comparing against the live getter keeps the editor tied to the document and changes each setter by only a few lines.

The toolbar handlers need a look too. ToolButtonBold_Click flips ToolButtonBold.Checked and then assigns it to Bold. Under the new rule that still works: the flipped value differs from the document state, so the command runs. Its comment currently says the setter "toggles" the document, which will no longer be accurate. I'll change it to say the setter applies the value, and keep the note that SetControlState replaces the guess with the real state. The other buttons probably follow the same pattern, and I should check that their comments don't describe toggling either.

There are edge cases. A selection that is only partly bold makes the getter's answer unclear. Whatever it reports decides whether the command runs, and SetControlState then shows the outcome. Setting a property to its current value now does nothing to the document, which is the point. Each getter is read once per assignment, before the command, so the comparison uses the state as it was before the change.

Tests should pin both behaviours down. For editability: load content through DocumentXHtmlBody and assert the document is still editable. On Linux the browser shows the document in a text box that is editable in design mode, so the test can find that TextBox among the editor's child controls and assert it is not ReadOnly. For the formatting properties: BoldTest should assert Bold starts false, assign false, and assert it is still false, before going on to set it true. Under the old toggling code that middle check would fail, and that regression is the one to catch.